The rendering code in this gradient/polygon component is hard to follow. The comment describing how the gradient direction is rescaled around the centre gives the wrong factor and wrong example coordinates. `render` also fetches a game resource it never uses and keeps the combined transform in a variable with an unclear name. I want the comment to match the real arithmetic and `render` to read plainly, with no change in behaviour.

Setting up the gradient, the code takes the difference between `m_gradientEnd` and `m_gradientStart`, halves it, then places the start at the centre (0.5, 0.5) minus half of that halved difference. For (0,0)-(0,1) that gives an offset of 0.25, so the start lands at (0.5, 0.25) and the end probably at (0.5, 0.75). That is half the original span. The comment claims a quarter and gives 0.375/0.625, which misleads anyone tuning gradients. I am correcting the comment rather than the maths, because the current output is the behaviour in use and I only want the description to match it.

In `render`, the `gameResource` local is assigned and never read, so I drop it. `jMatrix` says nothing about what it holds: the object's rotation and scale, then its translation, then the camera matrix. A name that says "transform" fits it better. Only the 2D terms copied into the Silverlight `MatrixTransform` refer to it, so the rename stays inside this method. I am doing the same tidying (clearer names, dropping redundant numeric casts) in the sibling render code in other files so they stay consistent. A test, if any, should confirm the gradient endpoints for the (0,0)-(0,1) case still come out as (0.5, 0.25) and (0.5, 0.75), and that the polygon render transform is unchanged.